The Vehicles C# bindings still refer to the runtime context as openplx.Core.RuntimeContext in their triggerOnInit overrides. The type now lives directly in the openplx namespace, so these overrides need to take openplx.RuntimeContext. Until they do, the Vehicles wrappers won't compile against the current core bindings.

Right now SpringDamper's triggerOnInit override takes an openplx.Core.RuntimeContext. It passes that context's handle, from RuntimeContext.getCPtr, to the native openplx_Vehicles_Suspensions_TrailingArm_SpringDamper_triggerOnInit and then rethrows any pending SWIG exception. The RuntimeContext type has probably moved out of the Core sub-namespace into plain openplx. Every override across the Vehicles wrappers has to change its parameter type and its getCPtr call together. Otherwise the signature stops matching the base virtual method, and `override` fails to compile.

I'm only requalifying the type name. The native entry point, the handle-only passing that leaves ownership with the caller, and the exception check all stay as they are. I'll keep whatever form each file already uses, global:: prefix or not. Adding a using alias for the old name would hide the move rather than fix it. The other Vehicles wrappers, including DualPivot, ConstantVelocity, TorsionSpring, TorsionSpringDamper and the Connections classes, need the same edit. I still need to check the files not covered here. The test is that the bindings build, and that calling triggerOnInit with a context still reaches native code without throwing.